When a project that already has results is changed, the user should be able to choose between carrying on under a different name, so the original keeps its results, and saving under the same name, which drops the existing results. Today there is no single path that carries out that choice after the prompt is answered.

The window already has OpslaanAls and Opslaan handlers taking a sender and EventArgs. After a change to a project that has results, a dialog asks the user how to go on. Its continuation probably runs off the UI thread, so calling those handlers directly from there would touch WPF controls from the wrong thread. I want one small method that takes a bool for "different name" and marshals the call with Dispatcher.Invoke. Then every caller of the dialog gets the same behaviour without repeating the thread handling.

I reuse the existing handlers and pass this with EventArgs.Empty rather than duplicating their save logic. That way the renaming and the discarding of results stay wherever they already live. I still need to check that Opslaan really discards the old results and that OpslaanAls leaves the original files alone. I also need to wire the dialog continuation to call this method. A test should confirm that each choice reaches the correct handler on the dispatcher thread.